Several test classes each repeat the same setup: loading the shipped tables and texts in English, and emptying the object pool by reflection so no goods-plus effect appears. The copies can drift apart. I want this setup shared in one place so every test prepares the world the same way.

Right now DataTests has its own private LoadShipped. It calls Initialize, LoadDataBase and LoadLocalizing on the DBMgr singleton, then LanguageSetting(Language.US). StartTests and PlayGamesTests write out the same four calls inline on SingleTon<DBMgr>.Instance. DataTests and AdTests also each reach into ObjectPooling's private m_Pool field by reflection and replace it with an empty dictionary. That reflection is brittle, and if the field is renamed every copy has to be fixed by hand. TestWorld is already the shared helper the tests lean on, next to Fresh and UseTables, so the two helpers belong there as public statics.

In TestWorld I spell out the full generic types, since that file probably does not import System.Collections.Generic. LoadShipped still returns the DBMgr, because one DataTests caller uses the result. The other callers just ignore it. The order of calls inside LoadShipped stays the same, so the rewired tests should keep passing without any change to their assertions.